The export crashes or silently drops data for some projects. Projects whose first activity has no subactivity list fail. Top-level activities whose hours are booked only under their subactivities are skipped entirely. Activities without an employee list fail. The constructor should deserialize saved settings exactly when stored details exist. Exports should be complete and not throw on sparse data.

Right now the constructor decides whether to call DeserializeDetails by checking Data. The comment beside it says the settings come from Details, so the condition should test Details itself. That avoids deserializing when Data is given but Details is empty, and it still reads saved details when they exist. In StoreActivitySumsR the early return fires when the activity's own Employees are null, empty, or have no AccountTransactions. So a parent activity that only aggregates subactivities returns before the subactivity branch runs, and its whole subtree goes missing from the export. I want that guard to ask whether the activity contains transactions anywhere, which probably means looking down through SubActivities as well. That helper needs a look to make sure it really recurses and handles null lists.

StoreActivitySums iterates activity.Employees without a null check, so I add an early return. The project loop calls SubActivities.Any() on the first activity without a null check, so it gets the same guard and falls through to the flat branch. It still assumes at least one activity, per the existing comment. Tests should cover a project whose activity has null SubActivities, a parent with transactions only in child activities, and an activity with null Employees.